In the ScheduleHelperManager message parsing, the counts read for attempt entries, time entries and the time windows inside each entry are held in locals named num, num2 and num3. The names say nothing about what they count, which makes the nested loops hard to follow and easy to mix up. Give them names that describe what each one counts, with no change in behaviour.

The handler clears cishu_list, reads sys_time, then reads a short and loops that many times building CiShu entries. It clears shijian_list, reads another short for the ShiJian entries, and inside each entry reads a third short that sizes the ShiJianItem array and bounds the inner loop over j. The three counts are called num, num2 and num3. In the nested part it is easy to confuse the outer ShiJian count with the inner window count, and the numeric suffixes give no clue which is which.

I'll rename them cishuCount, shijianCount and windowCount, following the list and field names already used nearby rather than inventing new terms. It is a pure rename: each count is still read with GetShort at the same point in the message, the loop bounds and the s.sji allocation still use the same value, and a zero window count still gives an empty array. Each name is used only within its own block, so nothing else needs to change. Existing parsing tests should pass unchanged. A round-trip test with several ShiJian entries that have different window counts would confirm the counts still line up.